A test in Part031Tests prints a block of "DBG" lines to the console before it checks the truck-load lookup for a sales order. It runs five COUNT queries against VIEW_SO_TruckLoad, apparently left over from tracking down why the order was not being found. This output clutters every test run and adds extra database round trips. The test should check only what it asserts.

Right now the test builds frmTransportBillLoad in ADD mode with a route and makes a SEARCH-mode tb_TransportManifest. Before calling getSO_Totruck, it loops over five queries against VIEW_SO_TruckLoad. The first counts the order's rows. The next three narrow that count by Process_Id = '10', by Status_Manifest among the despatch statuses in config_TransportDespatchStatus, and by Status not in (-1,1). The last applies the form's GetWhere() with ORDER BY commented out. Each count goes to Console.WriteLine through Part030Tests.Scalar. None of these counts is asserted on. The loop only shows how far each filter narrows the order's count. The real checks come after it: that oTM.DataTable contains the SalesOrder_Index, and that its Qty is 4.0.

I'm deleting the loop outright rather than turning the counts into assertions. They repeat the production filter by hand, so asserting on them would tie the test to the where clause itself rather than to the behaviour. Part030Tests.Scalar may still be needed by other tests, so I leave it alone. frm and oTM stay, because getSO_Totruck uses them. What the test must still pin down is unchanged: the order shows up in the result, with Qty 4.